Downloads in the SMP network layer are unreliable. The WebClient is disposed straight after the asynchronous download starts, even though the transfer is still running and its handlers are still attached. When a transfer finishes or is cancelled, the completion handling reads the shared FilePath and WorkID fields, which may already describe a later transfer. The wrong partial file could then be deleted, or the wrong work ID reported. Each download should keep its client alive until it ends, clean up its own partial file, and report its own ID.

Right now the download method calls client.DownloadFileAsync(sourceURI, destURI.LocalPath) and then calls client.Dispose() straight away, while the download is still running. The completion handler unhooks its events through the client field. On cancel it deletes FilePath, and it reports WorkID. All three are instance state. If another download starts on this object before the first one completes, those fields probably point at the newer transfer. The handler would then detach from the wrong client, delete the wrong partial file and report the wrong ID. Disposing early is also wrong in itself, because the async operation needs the client for its whole lifetime.

I'll pass per-transfer state through the userToken overload of DownloadFileAsync. A KeyValuePair of the local path and WorkID is enough, and it avoids a new type. In the handler I cast sender to WebClient to unsubscribe and dispose exactly the client that finished. I read the path and ID back from e.UserState. Dispose moves to the end of the handler, after OnTransferCompleted has been raised. FilePath is still assigned, and I'll probably leave it, since other members may read it. A failed delete is still swallowed. A test should start two downloads back to back, cancel the first, and check that only the first partial file is deleted and that the completion event carries the first WorkID. It should also check that the client is disposed only after completion.